In the wave system's entity setup method, the loop over the incoming transforms names each element `prefab`, even though these are already-spawned scene entities that get reparented and tilted. The misleading name invites confusion about whether instances or assets are touched. The loop should read clearly, with identical behaviour.

The method falls back to the component's own `entityContainer` when none is passed, then clears `this.entities`. It walks the supplied `entities` collection, adds each transform to the list, reparents it under the container, and gives it a random Z tilt through `SetZRot` with `UnityEngine.Random.Range(-10, 10)`. The existing comment already notes the integer overload excludes 10, so the tilt runs from -10 to 9. Calling each element `prefab` is wrong. Reparenting and rotating only makes sense on live instances, and a reader could fairly worry that prefab assets are being changed.

I'm only renaming the loop variable to `entity`, in the foreach header and its three uses. The parameter `entities` and the field `this.entities` keep their names, and the explicit `this.` keeps the two apart. Nothing outside the loop refers to the variable, so no other file needs touching. Because behaviour doesn't change, no new test is needed. Existing checks that the list is repopulated, children are parented, and tilts stay within -10 to 9 should still pass.